The paging controls in the Lanvoza.Business.Controls templated controls refer to their pager by the bare name `Pager`. That name is no longer unambiguous, so these files fail to build or may pick the wrong type. Each one needs to keep binding to the ASPNET.WebControls pager it always used.

In this search/goods-list control, the `pager` field is declared as `Pager`. In AttachChildControls it is found with FindControl("pager") and cast to `Pager`. The bare name depends on the using directives to resolve. If another `Pager` type is now reachable, the compiler reports an ambiguous reference, or the cast targets a type that does not match the control the template actually creates. The intended type is ASPNET.WebControls.Pager, so I write that full name both in the field declaration and in the cast.

I could add a using alias or drop a using directive instead. But an alias would have to go in every file, and dropping a namespace could break other types those files rely on. Writing the full name is local and obvious. The same fix is needed in the other review, consultation, balance, help-center and product-list controls, including the differently named fields such as pagerValue, pagerVouch and pagerDiscuss. A build of the project is the real test: nothing should still resolve `Pager` ambiguously, and pages should still page correctly at runtime.